The text-loading helpers carry dead code. LoadList2 allocates an array of stringSize entries that is thrown away at once, and LoadTxtFromTxtFile copies txt.text through a needless local. Clean these up so the code is easier to read, without changing what callers get back.

Right now LoadList2 allocates a string array of size stringSize. Then it overwrites that array with the result of splitting the file's contents on '#'. The allocation does nothing but create garbage, and the comment above it admits stringSize puts no limit on the entries. Likewise, LoadTxtFromTxtFile declares a local, copies txt.text into it and returns it. I plan to declare tekstai directly from the Split call and return txt.text directly. I will keep the note that stringSize does not limit the result.

I am not dropping the stringSize parameter or making it cap the result. That would change the signature or the behaviour for existing callers. The reader still opens, reads, logs and closes in the same order, so the outputs stay the same. In UiControl I am doing the same kind of tidy-up: I use the foreach variable directly and return the split result directly. A test should check that LoadList2 returns every '#'-separated piece no matter what stringSize is.